When a board is pulled into NX a second time and a PNG decal on a copper layer keeps its name but has a new image, the board does not take the new image. Change detection reports that the decal changed, but the board's top decal keeps drawing the old picture and the old file's hash. Designers who update a logo or marking in the ECAD tool expect the next pull to replace it. The fix should make a changed decal image rebuild that layer's decal from the new file, with no trace of the old one, and a test should lock this in.

The decal maker in the NXCollaboration code decides which decals to drop and which to rebuild by scanning the change categories. Any change that is not a Remove and has object type Layer, Board3DBodyModel or Component3DBodyModelData goes into addedLayerItems. Any change that is not an Add and has one of those types goes into removedLayerItems. A modification is neither Add nor Remove, so it lands in both lists: the decal is dropped first and then built again. Later a model is treated as new when an added item names it as a Board3DBodyModel, or when its whole layer appears among the added items.

The problem is the types. Going by the enum, Board3DBodyModel and Component3DBodyModelData are separate members, and I believe nothing else uses them. The layer-change detection (DetectCopperLayerChanges) probably writes a decal's change as DecalModel, a copper model's change as CopperModel, and a layer's change as CopperLayer rather than Layer. So the detection reports the change correctly, but the maker's filters never match it. The decal keeps its old parameters and its old image hash. I still want to read the detection code once more to confirm those three types.

There are two ways to fix this. I could rewrite every filter in the maker to use DecalModel and CopperModel. Or I could make the maker's two names mean the same values as the detection's. I'll turn Board3DBodyModel into an alias of DecalModel and Component3DBodyModelData into an alias of CopperModel, next to the aliases the enum already has, such as CopperModelDecal = DecalModel. A comment will explain that an SVG copper model is drawn as a decal too. This keeps the maker's wording unchanged and fixes every comparison at once. The cost is that the enum loses those two as separate members, which is fine only if nothing else gives them their own meaning, so I'll search the solution for other uses. Layer is different. It is a real member with its own meaning, so I'll change the four places in the maker that compare against it to CopperLayer instead of aliasing it.

A few edge cases. A removed layer has to remove its decals, which the first filter handles once it checks CopperLayer. A decal whose name matches a removed model has to go as well. With the alias, a ShapeChanged DecalModel item goes into both lists. The decal is therefore torn down and rebuilt, not left with two images or with the old one.

For the test, I'll change the Pull helper to return the detected changes so I can assert on them. The test builds a board with a "Logo" PNG model on "Top Layer" and pushes it. Because the repository service is a mock, it writes a real 8 by 6 bitmap to the place where the download would put the file, named by its hash. It pulls with no held design and checks that the board part's images are exactly one, "Decal_Top" with hash-1. Then it pulls a blue image under hash-2 against the held red one. The test then pins down two things. First, the changes hold exactly one item: DecalModel, ShapeChanged, designator "Logo", HRID "Top Layer". Second, the board's decals are exactly ("Decal_Top", "hash-2"), so the old hash is gone and no second decal appears.

To read the stored hash, the test needs DecalImageType.Base and ParamsStorage.ImageParameterFileHash, so it imports the Enumerations namespace. It also needs System.Drawing and System.Drawing.Imaging to draw and save the PNG. I should check that System.Drawing is available where these tests run, since they avoid WPF's dispatcher because Mono lacks it.